Appenders cannot be filtered today. The configurator can attach a layout to an appender but has nowhere to hang a filter element, so a config like a file appender with a level-range filter keeping INFO through ERROR still writes every entry the logger passes it, including DEBUG and FATAL. Users want each appender to honour the filter elements in its XML, applied in the order they appear. Deny should drop an entry, Accept should keep it outright, and Neutral should defer to the next filter. An entry that no filter denies is still written.

LogSinkBase holds a name, an optional layout and a closed flag. DoAppend checks only `closed` before calling EmitEntry. It does this either directly or under `lock (this)`, depending on SupportsConcurrentWrites. There is no per-appender gate, so any filter the configurator builds has no place to land. I need a setter the configurator can call once for each filter element, probably named SetFilter to match SetName and SetLayout. It must keep the filters in document order. The filter nodes already carry a SetNext/GetNext link, so I can chain them directly. I keep a first and a last reference so appending stays cheap, rather than building a separate list. The first call sets both ends, and later calls link onto the last node.

The decision belongs in one helper that both DoAppend branches use, placed after the closed check. In the locking branch, that means the filters run under the same lock as EmitEntry. The helper walks the chain asking each filter to Decide. Rotation.Deny returns false and Rotation.Accept returns true at once. Anything else moves on to the next filter. If the chain runs out, or is empty, the entry is taken, so appenders with no filters behave exactly as before. Short-circuiting on Accept matters: a later Deny must not override an earlier Accept. Reset and close are left alone. Whether the configurator really calls SetFilter for each `<filter>` element still needs a look on its side, and so does LevelRangeFilter's handling of minLevel and maxLevel.

A test should go end to end through XML. It configures a FileLogSink with a LevelRangeFilter from INFO to ERROR under a root set to ALL. It logs one message at each level from Debug to Fatal, shuts down, and asserts the file holds exactly the INFO, WARN and ERROR lines in order. That pins both range ends as inclusive and the levels outside as dropped.